The IFC export code carries clutter that hides what it actually does. Several locals in the element loop are assigned but never read. The mass density property divides by a bare 9.80665 even though a named standard-gravity constant already exists in the unit helpers, and that constant's comment says nothing uses it. I want this tidied up with no change to the exported output.

In the element loop I compute `floor = bl.Floors[element.Floor]`, but nothing reads it, because the storey comes from `storeys[element.Floor]`. In the `Bracing` case I look up `beldabexSection` and `beldabexMaterial`, and neither is used either, since `AddBracing` takes `profileSets[beldabexBracing.Section]` directly. I can delete all three lookups. The only behavioural point is that an index lookup could throw on bad data. `points` is kept because it feeds the wall tag, and `ifcStorey` indexes with the same `element.Floor`, so an out-of-range floor still fails right there. The section lookup's removal probably doesn't hide anything either, since `profileSets` is indexed with the same key, although that depends on `profileSets` and `bl.Sections` having the same length, which still needs a look. `var tag = (string)null` becomes a plain `string tag = null`.

For mass density, `XbimUnitUtils.EarthGravityAccel` already holds 9.80665, so I use it in place of the literal rather than adding another constant. Its doc comment, which claims no method reads it, has to be rewritten to say what it is for. A test should confirm that a material with G = 25 still exports a density of about 2.549 t/m³, and that bracings and storey assignment come out unchanged.